The gallery lists the current node's images, but it shows them only as bare models. There is no thumbnail for each image, and the gallery zoom has no visible effect on what the gallery displays.

Each image in the gallery should appear as its small preview. The thumbnail height should follow the zoom level chosen in the zoom menu and update as soon as the zoom changes. Marks set on an image should also reach the gallery showing it.

This matters because browsing a folder in the catalog is pointless if you cannot see the pictures at a size you choose.

Right now GalleryViewModel fills an ObservableCollection of IDAMImageModel straight from GalleryManager.Images. It refills that collection on GalleryImagesAdded and tracks the selection through SelectedImageModelChanged. Nothing in it knows about previews or the zoom setting. PreferredItemHeightManager writes SelectedGalleryItemHeight into the settings but tells nobody, so a bound view has no way to learn that the height changed.

For the images, I want a small per-item view model, GalleryItemViewModel. It holds the IDAMImageModel and an IPreviewManager, and it exposes the small preview as a BitmapSource taken from GetPreview with PreviewSizeEnum.Min. That is better than bolting a preview onto the core image model, because preview reading is a gallery concern. The value is fetched lazily when the view asks for it, and it is null if the image cannot be read. The collection becomes ObservableCollection<GalleryItemViewModel>. A shared AddImages helper builds the items both in the constructor and in OnGalleryImagesAdded, so the two paths cannot drift apart. The selection still works in terms of IDAMImageModel. Whatever binds to Images needs a look, because items are now wrappers and the image sits under Image.

For the height, I map the enum to pixels with a static table of 96, 144, 192 and 256, indexed by the integer value of SelectedGalleryItemHeight. The largest, 256, matches the small preview's own size, so zooming never scales a thumbnail above its source. This relies on the enum's values running 0 to 3, smallest first; I should check that against PreferredItemHeightEnum. The view model needs to hear about zoom changes, and the settings object gives it no notification. So I add a GalleryItemHeightChanged PubSubEvent to DAMEvents and publish it from PreferredItemHeightManager.Zoom after the setting is written, which only happens when the token isn't cancelled. The view model subscribes on the UI thread and raises PropertyChanged for ItemHeight. Because ItemHeight is read from the settings, the event payload isn't needed for the value itself.

For marks, DAMImageModel can implement INotifyPropertyChanged and raise a change with an empty property name from SetUserAttribute. Any mark might have changed, so announcing everything is simplest. The constructor also gains IPreviewManager and IDAMSettings parameters, so anything that resolves or constructs GalleryViewModel has to supply them; the container should handle that.

A test should build the gallery from the catalog container, publish GalleryImagesAdded with one image, and assert a single item wrapping that same image whose preview is 256 pixels high. It should then zoom to Largest and check that ItemHeight fired and reads 256, and zoom to Small and check for 96. UI-thread subscriptions dispatch to the aggregator's synchronization context, so the test has to run on that context and restore its own afterwards. It should also reset the zoom to Medium so the shared settings don't leak into other tests.